The chart key window always cancels its own close and hides itself through the viewer's key button handler, whatever the reason for the close. That should happen only when the user closes the key. A close from the application shutting down, Windows ending, or an owner closing should go through. Today the key window can block or interfere with shutdown.

Right now frmChartKey_FormClosing calls frmCV.btnChartKey_Click(null, null) and sets e.Cancel = true every time. That keeps the form and its built panels alive when the user dismisses the key. But the handler does not look at why the form is closing. So an application exit, a Windows shutdown, or the owner form closing also gets cancelled, and it also toggles the viewer's key button. That can stop the process from exiting cleanly. It may also call into a viewer that is already being torn down.

I'll check e.CloseReason and keep the hide-and-cancel path only for CloseReason.UserClosing. Every other reason falls through and the form really closes. I'm choosing this over tracking a "closing for real" flag set from the viewer because the framework already reports the reason, and nothing else needs to change. One thing to look at: a programmatic Close() call from our own code also reports UserClosing, so any such call will probably still just hide the key. A test should check two things. Clicking the key window's close box hides it and leaves it reusable. Exiting the application while the key is visible ends without the close being cancelled.